Integrating a fixed-asset disposal gives the wrong entries when the asset was depreciated in the year it is sold. The disposal screen writes off the cumulative depreciation and the net book value against the original value, and books the sale proceeds. It never charges the allowance that belongs to the disposal itself for the current exercise, so the depreciation written off and the net book value come out wrong. Also, when a disposal names the treasury account the money came into, that account is ignored and the Reference's default is used. Both should be respected.

Today Rechercher selects the period's non-integrated disposals with ValeurOrigine, CumulAmortissement and ProduitCession. It pulls every account from the joined Reference, including CompteTresorerie. For each ticked row, Valider writes the cumulative depreciation and the net book value (vo - amort) against CompteImmobilisation, credits the original value, and then posts the proceeds. Nothing posts the allowance of the exercise that belongs to the disposal. So when an asset is sold after a year's depreciation, that year's share is never charged, though the write-off covers it along with the depreciation up to the previous exercise. The treasury side also always follows the Reference, even when the disposal row carries its own account.

I'll read C.DotationCession and R.CompteDotation in the query. For the treasury account I'll prefer the disposal's own C.CompteTresorerie and fall back to the Reference's when it is null or empty, using ISNULL(NULLIF(..., ''), ...). I alias it as CompteTresorerie so the existing Ecrire calls keep working unchanged. In Valider, before the existing write-off lines, I post the allowance: debit CompteDotation against CompteAmortissement, and credit CompteAmortissement against CompteDotation, both for dotation. That keeps each Ecrire call a one-sided line with its counterpart account, matching the current style. I'm adding the dotation explicitly, not folding it into amort, so the charge shows on its own account. A DotationCession of zero probably just yields zero lines or gets skipped by Ecrire; I still need to check how Ecrire treats zero amounts. Montant presumably maps nulls to zero.

The test fixture shows CumulAmortissement is computed from the disposal's columns (7000 before the exercise, 500 of it to the disposal). The net book value comes out at 2500, which implies CumulAmortissement already includes the dotation. That needs checking against the column definition in the database so the allowance is not double counted. The Cession table has to carry DotationCession and CompteTresorerie, and Reference needs CompteDotation; those schema changes live elsewhere.

The existing integration test should set up a Reference with CompteDotation and a disposal with DotationCession 500. It should assert that debits and credits balance at 14500, that the allowance account is debited 500, and that the VNA account is debited 2500. A screen-by-screen scenario would also be worth covering: reference, acquisition, allowance, then disposal.